The object pool is keyed by bare integers for the object kind. Callers pass 0, 1, 2, 4 or 8 to AddObject, RemoveObject and the pool and list tables, and a reader cannot tell which number means unit, enemy, pickup, bullet or action. Kind lookups should read by name so they are easy to follow and hard to mistype. Behaviour must stay exactly the same.

In this controller the kind codes are magic numbers. The ranged attack spawns its bullet with AddObject(4, …). DropItem creates its pickup with AddObject(2, …). Remove picks 1 when an enemyController is present and 0 otherwise, then uses that number to probe objectPoolTable. The same codes are repeated across the enemy, tree, action and GUI code and in GameManager's own branches. That makes each call hard to read, and one wrong digit would silently fetch the wrong pool. I will name the kinds with an objectKinds enumeration and cast to int at each call site: unit = 0, enemy = 1, pickup = 2, bullet = 4, action = 8. I keep the int parameters and dictionary keys rather than retyping the whole pool API around the enum. That keeps the change mechanical and leaves the table layout alone.

The enum values have to match the old integers exactly, or pooled objects would land in the wrong tables. The numeric object types stay as they are for now, such as the 6 used for food. The guard in Remove still returns early when the transform is already pooled under the computed kind. Every file that passes a kind literal needs the same treatment, including GameManager's checks in AddObject. A test should spawn and remove a unit, an enemy, a pickup and a bullet, then check that each returns to the pool it came from, exactly as before.